Several forms each carry their own copy of the logic that makes a right-clicked grid cell current before the context menu opens. The behaviour should stay identical everywhere, so that the menu acts on the row actually clicked. It should live in one shared place, so that the copies cannot drift apart.

In this form's dataGridViewX1_MouseClick, a right click on a cell hit-tests the point and makes that cell current. It then shows contextMenuStrip1 only if CurrentCode() is not -1. The same block is pasted across many forms, with small variations: some guard it inside an `if (e.Button == Right)` and some fold the button check into the condition. A DataGridView does not move its current row on a right click by itself, so without this block the menu would act on the previously selected row.

I am moving the logic into a static helper in a shared class. The helper returns early for non-right buttons and ignores row-header or out-of-grid hits (negative indices). Each handler then makes one call before its own menu logic. Here that means the helper replaces the inline block, and the CurrentCode() check stays as it is. A test should pin down that right-clicking another row makes it current before CurrentCode() runs, and that left clicks and header clicks leave CurrentCell unchanged.